When the tool reads a device's full parameter reply, it drops every space before parsing. A quoted value such as a backup MQTT client ID, cloud account or data point key that contains a space therefore comes back squeezed together. Quoted values should keep their spaces while the rest of the reply is still parsed as it is today.

Right now Read_AT_DTUALL_Parmeter starts by calling strComRecv.Replace(" ", ""). That lets every pattern after it be written without the optional space after a colon or comma. The trouble is that it also removes spaces inside quoted fields, so "my backup" is read as "mybackup". The same blanket strip happens in Read_AT_DTUALL_Parmeter_363E, in the reserve MQTT reader, in the data point reader and in each CLIENT2ID/USER2PWD block. All of them need the same fix, or the value will still come out wrong on one path.

I want to keep the patterns as they are, so I won't make them tolerate spaces. Instead I'll use a single regex replace that matches either a quoted run "\"[^\"]*\"" or a lone space, and drops only the spaces. That keeps the existing patterns valid.

Edge cases:
- An unterminated quote leaves the spaces after it stripped as before.
- Escaped quotes aren't handled.

The existing comment about later "+TAG: " reads still holds.

A test should send quoted values with spaces and check that the spaces survive in RMqttClientId1, DtuCloudaccount1 and TxtKeyStr.